On Mono the main window fails at the power-status checks: the device-type check at startup and the battery reading on every clock tick. This blocks the start tests, which open the real login and main window. It should start there as a desktop PC with no battery reading, while Windows laptops keep the battery display.

DetectDeviceType reads SystemInformation.PowerStatus and returns early only when BatteryChargeStatus is NoSystemBattery, which is the desktop case. Otherwise it goes on to the laptop path, which probably makes lblBattery visible. Mono probably has no real power status, so I want to treat it as a desktop before touching PowerStatus at all. A check of Type.GetType("Mono.Runtime") does this cleanly. Trying to interpret Mono's values is riskier. DateTimeTimer_Tick is a separate problem: it reads BatteryLifePercent on every tick inside its try, even when no battery is shown.

The fix is to guard that block with lblBattery.Visible. Then desktops, Mono included, never query the power status from the timer. I still need to confirm that lblBattery starts hidden and that only the laptop path shows it. A test should open the main window under Mono and let the timer tick, then check that the battery label stays hidden and nothing fails. On Windows with a battery, the percentage should still update.